In the in-app purchase script, the public static field for the consumable koban product should be called Koban_100, and every reference inside the class should use that name. The store product ID string must stay "koban1000" so that existing store listings and past purchases still match. The local configuration builder variable should also be renamed so it matches the spelling in the nearby comment. Purchase behaviour must not change.

Right now the class exposes the consumable product ID through the field `Koban_1000`, which holds "koban1000". It is used in three places: registering the product in the initialisation method, `BuyConsumable`, and the ID comparison in `ProcessPurchase`, which adds 1500 to the "Koban" PlayerPrefs value and calls `Coin_Re`. I am only changing the identifier to `Koban_100`. The string value stays "koban1000" on purpose. The store matches products by that ID string, so changing it would disconnect the product from its store listing and from purchases already made. The ordinal comparison in `ProcessPurchase` keeps working because it compares against the same string. In the initialisation method, I am renaming the local `builder` to `bulider` so it matches the "ConfigureationBulider" comment above it. That is purely cosmetic: the variable is still passed to `AddProduct` for both products and then to `UnityPurchasing.Initialize`.

Because `Koban_1000` is public static, any other script that reads `Purchaser.Koban_1000` would stop compiling. I still need to search the project for such references before renaming. Static fields are not serialized, so inspector data is not affected. A test should check three things: `BuyConsumable` still requests the "koban1000" product, `ProcessPurchase` with that ID still adds 1500 koban, and the non-consumable `AD_Remove` path behaves exactly as before.